The modifier descriptors in SimulationModifierDescriptors keep their string-facing properties, which parse values and count paths, behind private setters. Code outside the class cannot fill or update a descriptor through them. These properties should be publicly settable, so descriptors can be configured after construction. Unused namespace imports should also go.

This descriptor exposes two string properties. One is the value, whose setter runs SimulationHelpers.Evaluate and stores the result in valuePrecomputedValue. The other is the count path, whose setter wraps the string in a new SimulationPath for CountPath. Both setters are private, so only the class itself can assign them. Removing the private modifier is the smallest fix, and it keeps the single place where strings become precomputed values and paths. A separate public method would duplicate that conversion. The sibling descriptors get the same treatment: the ones with a plain value, and the binary one with left and right values.

The using for Cyrotor.Unity.Game is probably unused here, so I remove it. I still need to confirm nothing in the file depends on it.

A test should set both properties from outside the class. It should check that the getter returns the evaluated number's string form, and that CountPath parses the assigned path.